The scheduler menu and the widget editor forms (YouTube, Vimeo, QR code, RSS feed, iframe, image slide, text, city/weather and others) each build their group boxes from TorsaLix's own CustomGroupBox utility. The group box is meant to be shared across applications, so these forms should use the common component from MPPAdmin.Components. That gives one implementation to maintain, and all forms look and behave the same.

Right now SchedulerMenu's designer code declares customGroupBox1 and customGroupBox3 as TorsaLix.Utilities.CustomGroupBox and creates them from that type in InitializeComponent. The other editor forms have the same dependency. Some name it fully qualified and some (iframeEdit, and ytubePlayerEdit in InitializeComponent only) as plain Utilities.CustomGroupBox. The goal is a single CustomGroupBox living in MPPAdmin.Components, so every reference has to point there.

The simplest way is to change the type name in both the field declaration and the constructor call of each designer file, and keep all layout and property code as it is. A using alias would also work, but it is fragile in designer-generated files, which the designer rewrites with fully qualified names anyway. I still need to confirm several things. The project must reference the assembly or project that provides MPPAdmin.Components. The new class must expose whatever properties the designer code sets on these boxes, probably border or caption colours. Any remaining reference to TorsaLix.Utilities.CustomGroupBox elsewhere has to be updated or removed. A build plus opening each form in the designer should show that everything resolves and renders as before.